The valve assembly type enum in the TrinkwasserArmaturen namespace still takes its description keys from TechnicalDataResource. The technical-data project's strings are moving to the generated resources class under its Properties namespace, and this enum, like the other description-carrying enums, has to follow. Otherwise it keeps a compile-time tie to the old class and stops building once that class goes away. Every member from FixedFlowResistor (1) to ElectronicRegulatingValve (22) must keep exactly the same localized description. Numeric values and member names must not change either, because callers and range checks depend on them.

Every member of this enum carries an EnumDescription attribute. The attribute gets a key built with nameof on a TechnicalDataResource property, plus typeof(TechnicalDataResourceLoader). The loader turns the key into display text at runtime. So besides the loader type, the only thing the attribute holds is a string such as "PwValveAssemblyType_FixedFlowResistor". The reference to the resource class exists only so that a missing key is a compile error, as the summary above the first member says.

The need comes from the resource consolidation. The project's strings are to be reached through Resources in Talrovel.Material.TechnicalData.Properties. Anything still written against TechnicalDataResource is coupled to a class we want to drop. The other enums in the project get the same treatment at the same time: the heat-exchanger design enum under TrinkwasserErwärmer, and the files that gain the Properties using. This file should not be the one that holds the old class alive.

The fix is small. I add the Properties using and point each nameof at Resources instead of TechnicalDataResource. The key names stay the same: PwValveAssemblyType_ManualThrottleValve, PwValveAssemblyType_WaterTreatmentDesinfection with its spelling, and so on. nameof evaluates to the bare member name, so the strings handed to the attribute stay byte-for-byte identical. I keep typeof(TechnicalDataResourceLoader) as the loader argument. The lookup path at runtime doesn't change, only the class the compiler checks keys against. I could also replace nameof with string literals, which would remove the dependency entirely. I'm rejecting that, because it gives up the build-time check the summary relies on. Pointing the loader at a different type would be a separate, riskier change, and I'm not doing it here.

Edge cases are mostly about names that don't line up, and those mismatches must be kept. StaticManualRegulatingValve maps to ...ManualThrottleValve, ServiceFitting to ...ConsumerDevice, PipeDisconnector to ...PipeSeparator, AutomaticBypassValve to ...OverflowValve, and LoopValveAssemblies to ...CircularPipelineDevice. The comments call out the throttle/regulating split on purpose, so I must not "fix" either side. The numbering stays untouched. The water-treatment group 15 to 21 stays contiguous, and 0 or anything above 22 still has no description. Every key has to exist on Resources. If the resx behind it lacks one, the build fails, which is the intended safety net, but it still needs a check that all 22 keys really came over.

Other code also needs changes. TechnicalDataResourceLoader probably still resolves strings by key through some resource manager. I need to check that it reads from the same resx that Resources wraps, or the descriptions would come back empty even though compilation succeeds. The summary above FixedFlowResistor still says the key must exist in TechnicalDataResource. That wording is worth updating so it doesn't mislead the next reader. Finally, any remaining reference to TechnicalDataResource across the project should be searched before the old class is removed.

A test should take each defined member of the enum and resolve its description through the same path the UI uses. It should assert that the text is non-empty and matches the value from before the switch. It should also confirm that 0 and 23 produce no description. Pinning the throttle-valve and consumer-device entries explicitly would catch anyone renaming keys to match the member names.